Bypass valve selection gives the wrong valve in a few cases. When no valve of the requested type can carry the load with '?', it returns whatever entry sits last in the list, which may be another type. The export DBVSelect rates against the whole bypass catalog instead of the list the window loads for that type, so its answers differ from the window's. For electric (S) valves it names the size from the wrong list. The dialog also accepts refrigerants the chosen type cannot use. Export and window should agree, and over-capacity should give the type's largest valve, flagged high.

Today dbvcalc walks the nopr entries and rates only those that match dbvtype, or all of them for 'S'. There are further conditions inside the loop, probably including the refrigerant fit. With '?' it stops at the first rated valve under 100 %. When nothing qualifies, the loop runs to the end and ind1dbv becomes nopr - 1. That is the last catalog entry, whether or not it was ever rated. With a mixed list this can report a valve of another type, or one whose pctdbv was never set. I plan to keep a `last` index that moves each time a valve is actually rated, and to use it for ind1dbv. The pick then falls on the largest valve of the type that suits the refrigerant, and its load shows above 100 % so the high-flow warning fires. `last` starts at nopr - 1, so the case where no valve is rated at all behaves as it does now.

dbvinpex sets nopr = nodbv, so the export path sees the full bypass catalog, while the window loads the list for the type before each job. I would rather call initsdrs for 'S' and initdbvs otherwise than patch nopr again. That makes the export rate on the same list as the dialog. Once the S list sits in dbvalve, the SDR label has to read dbvalve[i].vstr and not dbvvalves. In the excel branch, dbvkayint is probably not suited to the electric list, so for 'S' I take kayint straight from dbvalve[pr].kayint. I still need to confirm what dbvkayint computes.

The dialog side also changes. For non-S types the refrigerant check should go through RefProp.dbvref and dbvrefstr, keyed by type, and no longer through the EEV check. Then R-410A entered for type A is refused with the error caption.

Tests should cover several things. '?' at a capacity beyond the largest D valve should list DRHE-6 with ERR_HIGHF. The DBVSelect answers should change now that rating uses the type's list: DR-3 at 5, and DR-6 at 40. An S selection should name " SDR-3". The dialog should refuse 410A for type A.